The project does not compile. HwpComService is spread across many partial files, and several members are declared in more than one of them. These include _hh, _ht, MatchContextChars, FitStop, OutlineNumberingLevels, HancomPictureDpi, CaptionReserveMm and the GetWindowThreadProcessId and IsWindowVisible imports. The compiler reports each of these as a duplicate definition. Each member should be declared exactly once so the build succeeds again. Behaviour must stay the same: the surviving declarations keep the same values. The dropped duplicates should still be easy to find for reference rather than simply vanishing.

In the main partial file, _hh and _ht are declared as static readonly XNamespace fields with no initializer. Other partial files declare the same fields with their values. For example, one part sets _hh to the hancom head namespace. The main file also declares MatchContextChars, the thread-static FitStop, OutlineNumberingLevels, HancomPictureDpi and CaptionReserveMm, and the user32 imports GetWindowThreadProcessId and IsWindowVisible. All of these exist again in other parts of the class. A partial class merges into one type, so every one of them is a duplicate-member error.

I should keep the copies that carry real values and drop the bare ones. The uninitialized _hh and _ht would be null namespaces, and the other parts hold the actual URIs. For constants and imports either copy works, since the values and signatures match. I remove them from the main file and keep the rest of its declarations as they are: _hp, _alignKo, IsWindow, IsIconic and the other native imports. OutlineNumberingLevels is also duplicated between two other parts, so one of those has to drop it as well. OriginalFormComRunner has the same problem with MessageBoxFirstButton and OwnedWindowProcessId. I put the removed text into a non-compiled notes file that records where each surviving copy lives. That keeps the comments, such as the note on FitStop being thread-static, findable.

There are edge cases to check. FitStop must remain [ThreadStatic] in its surviving declaration, or fitting cancellation would leak across threads. The surviving _ht needs a value, and every const needs the same number. Other duplicates, such as DeleteParagraph, _cellBindings, _createdApps, StripWhitespace and RowHeight, are in other partial files, and they get the same treatment in the notes file. The real test is a clean build. Beyond that, a check that _hh and _ht are non-empty namespaces at runtime would pin down that the right copies survived.